When a request fails with a common error and its comm-now window was never open, because it was hidden or because it was sent while the previous window was still closing, the warning and retry dialog never appears and the caller's callback never fires. The failed request should still reach its caller.

In the common-error path, after ResetCurrentWindow, the code hands the warning-and-retry step to CloseWindowCommNow as a delegate. The existing comment says that when the comm-now window was not open, CloseWindowCommNow returns early and never calls the delegate. So CommonWarningDialogAndContinue is never reached and _callback is lost. That covers a hidden request, and also one sent while the window before it was still fading out. I want to keep the ordering, so the dialog still waits for the fade when there is one. I don't want to change CloseWindowCommNow's early return, since other callers probably depend on it. Instead I'll use a CloseWindowIfOpen helper that checks isOpenWindowCommNow. If the window is open, it closes it and continues after the fade. If not, it runs the continuation at once.

I'll update the comment to match. A test should force Login to fail with FAILED_ITEM_NOT_HAVING on a request whose comm window is hidden. It should then assert that the callback still arrives with that resultID within a timeout, and release the forced response afterwards.